Making a FunctionId that differs from an existing one in only a few parts (name, regularity, regular, index) means going through the virtual CloneAndModify, which returns a base FunctionId. I want to build such a copy directly, and do the same for NetworkFunctionId, including its location.

Today FunctionId has a copy constructor and a four-part constructor, and CloneAndModify takes optional nullable overrides and returns a FunctionId. A subclass such as NetworkFunctionId can't build itself from an arbitrary FunctionId with overrides through its own constructor chain. That's because CloneAndModify is a virtual method, not something a constructor can chain to. So I'm adding a constructor that takes a source FunctionId plus nullable name, regularity, regular and index. It forwards to the existing four-part constructor, using each given value or falling back to the source's field. A derived constructor can then pass through base(...).

NetworkFunctionId gets a matching constructor with a nullable location. A null location keeps the source's location when the source is a NetworkFunctionId, and otherwise becomes Here. One edge case: null means "keep", so a caller can't clear a name to null this way. Tests should pin down that each supplied part replaces the source's, that each omitted part is kept, and the location fallback for both a plain and a network source.